The security deletion code in RenvaTia.Users.Security no longer builds against the current background job API. Starting the delete job and reading issues from the completion event both fail. Bulk entity deletion and its issue reporting need to compile and keep working as they do now.

Right now the deletion routine builds a BackgroundJob<long> with a "{0} of {1} checked." progress format and wires ResultReady to OnCompleted. It then calls job.Start with a per-item delegate that calls DeleteItem, plus the list of entity IDs. OnCompleted reads e.Issues.Count to decide whether to show problems. The job and event-args surface has probably been reworked. Starting now goes through ProcessItemsAsync, which takes an extra trailing argument, and issues come from a GetIssues() method rather than a property. The same kind of renaming is going on across other helper classes in the project.

I'm keeping the delegate and the ID list exactly as they are and passing null for the new trailing parameter. This call has never supplied any user state, and I need to check that null is valid there. OnCompleted keeps the same count check, so behaviour stays the same. A test should confirm that a deletion with failures still raises OnCompleted and shows issues, and that a clean run does not.